Report arguments do not work for list or pre-formatted values. Each argument is bound as a query parameter named by its Macro (e.g. "@PlanId"). A multi-select filter such as ('a','b') for an IN clause, or a date the report window has already quoted, cannot be passed as one parameter. Reports need their "{...}" input macros filled with the values exactly as the windows produce them.

Right now the run method replaces {ViewName} and {TableName} in the query. It then hands DBManager.GetData a dictionary from each GExArgument's Macro to its Value, so every argument becomes one bound parameter. That is the cause. The report windows already format values as SQL text, such as quoted dates or a "('a','b')" list. A bound parameter turns that whole list into a single string literal, so an IN clause never matches. I could split the values and create one parameter per item, but the windows give finished text, and every query would have to change shape. It is simpler to treat each Macro as an input macro of the form "{...}" and replace it in the query text. Then GetData is called with the query alone.

Edge cases: a null argument list stays allowed. A null Value makes Replace drop the macro. A null or empty Macro throws, so I should check how arguments are built. The view and table macros are still replaced before the arguments. Existing report queries that use "@..." names probably need rewriting to "{...}" macros, and that needs a look. A test should check that a list argument in an IN clause returns the matching rows, that a quoted date filters correctly, that a null argument list runs, and that column filtering is unchanged.